When one barcode profile reads from several source baskets, a document left in one basket is remembered only by profile and document id. A document with the same id in another basket, or the same document seen through a different basket, is wrongly skipped as already processed. Remembered documents should be tracked per basket, so skipping only applies within the basket where the document was actually read.

Right now `verarbeitete_dokumente` stores keys of the form profile guid, colon, document id. Inside the loop over a profile's documents, the `HashSet.Add` result decides whether the document counts as seen, and the document is skipped when `bereits_verarbeitete_doks_ueberspringen` is set. The key carries no information about which basket the document came from. A profile that walks more than one `quellbriefkorb` therefore mixes them together. The first basket to meet a given document id claims the key, and every other basket then skips that id.

I add `quellbriefkorb.Id` between the guid and the document id, and I update the summary comment so it describes the new three-part key. The set lives only in memory, so no stored keys need migrating. Keys from the old format simply stop being produced. Ids are joined with colons, and I assume the ids contain no colons, so the keys stay unambiguous. A test should run one profile over two baskets that each hold a document with the same id, and check that both are processed on the first pass. On a second pass with skipping enabled, both should be skipped.